The doc comments on the popup and toolbar tests begin with labels like "P8:" and "P23:". Nothing in the code explains what these labels mean, so they confuse readers. The summaries should describe only the behaviour each test checks, with the labels removed.

The XML summaries on FirstPressOpensTheFormSecondClosesIt and RemovedToolBarButtonLeavesTheBar in PopupTests start with the tags "P8:" and "P23:". After each tag comes a plain sentence about the behaviour: the first press opens the form and the second closes it, and a button removed by its key leaves the toolbar. The tags probably point to some internal numbering that the test code never refers to. I don't want to explain what the numbers mean, because I can't state that as fact, so I'll drop the prefix and capitalise the first word of each sentence.

This only touches comments, so the test bodies and assertions such as the CollectionAssert on "True" and "False" stay as they are, and no new test is needed. Other test files probably carry the same kind of tags and still need a look so the cleanup is consistent.